In the parameter view's update path, the three checks that cap certain parameter values at 80 store their lookups in variables named u1, u2 and u3. The names say nothing about which parameter each one holds, so a reader has to match each variable back to its FirstOrDefault filter to follow the logic. I want the variables renamed so each name tells which parameter code it refers to, with the checks, messages and early returns behaving exactly as they do now.

Each of the three checks looks up the first parameter in pList whose Code contains one substring: "P1ALV", "P1AOC" or "P1I16". If a match exists, its CurrentValue goes through Convert.ToInt32, and if the value is greater than 80 the code shows a DisplayAlert naming the parameter's Code and returns. The checks are identical apart from the substring. The opaque names u1, u2 and u3 are the only thing that makes them hard to read. The comment above them already describes the behaviour (substring matching, first match only, a cap of 80, a FormatException for non-numeric input that is handled further down), and none of that should change.

I'm renaming the variables after the code each one matches: p1AlvParameter, p1AocParameter and p1I16Parameter. The repetition suggests folding the three blocks into a loop over the substrings, or into a helper. That would change the shape of the method, though, and the task is only about readability of the names. A pure rename keeps the control flow and the alert text exactly as they are, and it keeps the risk near zero. The variables are local to this block, so nothing outside it needs to change.

Edge cases stay as they are. The comparison is still strictly greater than 80, so 80 passes and 81 stops the update. A null lookup still skips its check. A non-numeric value still throws before any alert is shown. A test, or a quick manual check, should confirm three things: an 81 in each of the three codes produces the alert with that parameter's Code, an 80 lets the update continue, and a non-numeric value still reaches the existing FormatException handling.